Saved presets can't be read back reliably. When the diameter list holds fewer entries than the file format expects, for example the norm's 12 after factory defaults are set, the reader gets out of step and later fields come back wrong. Writing should always produce a file the readers accept.

Today the writer loops over Stabdmsrn.Count and writes one float per entry. The readers, though, take exactly AnzahlStabdmsrn diameters. A list of 12 from SetzeWerkseinstellungen therefore leaves the reader consuming bytes that belong to Firma1, Firma2 and everything after them as diameters. The format has a fixed slot count, so the writer has to honour it. I'll loop to AnzahlStabdmsrn and write a zero wherever the list has no entry. I don't want to stretch the list itself, because that changes in-memory state only as a side effect of saving. Changing the readers to a variable count would break existing files. A list longer than AnzahlStabdmsrn now gets cut off at the limit, which also keeps the file readable.

The round-trip test can no longer compare the lists one to one. It should check that the read list has AnzahlStabdmsrn entries, that the written prefix matches, and that the rest are zeros. A second test should confirm the shipped factory-defaults file reads without problems and agrees with SetzeWerkseinstellungen on Stahlguetebez, SpiralformBez and Firma1.